The checks that choose where Reinf XML files are stored do not agree on what to call the web-service storage mode. This file says `Database`, others say `Banco` or `WebService`, and they probably don't compile against the storage enum. When storage is configured as 1 (web service), resubmission lookups and XML saves should reliably go through the system's web service.

In this file, two checks compare `Global.ControleArquivos.Armazenamento` against `ControleArmazenamento.TipoArmazenamento.Database`. The first is in the resubmission path, which looks up the XML by the year of `Envio_Data`. The second is where the envio or retorno XML is written, through `_wsReinf.Grava_Arquivo`. Other files test the same mode as `Banco` or `TipoArmazenamento.WebService`. They probably name enum members that don't exist, since the enum's `FTP` member also has to be referred to as `Ftp`. I shouldn't guess yet another member name. Instead I'll give `ControleArquivos` one documented constant, `WebService`, for RE_FORM_ARMAZENAMENTO value 1, and compare against it everywhere.

`Armazenamento` is a nullable `TipoArmazenamento?`. With a null value, the lifted equality is false, so the web-service branch is skipped. The other files also need updating: the `using static` import, the `Ftp` spelling, and passing `Operacao.Value` instead of a cast. A test should pin down that mode 1 calls `Grava_Arquivo` for both envio and retorno, and that any other mode does not.